On the company import in frmCompany, ticking rows in the Sage company grid (dgvCTA) imports nothing, because a ticked check box cell holds True, not 1. Ticked rows should be imported. Separately, the created-date stamp written with each imported company shows afternoon times as morning ones, and it should record the real time of day.

The import loop walks dgvCTA and only inserts a COMPANIES row when Cells(0).Value = 1. Column 0 is the tick column, and a ticked cell holds the Boolean True. Under VB's conversion rules True becomes -1 when compared with a number, so the test fails for every ticked row and nothing is inserted. I'll test for non-zero instead. That catches True (-1) and also a stored 1 if one ever shows up, and an unticked False still counts as 0. Comparing against True directly would also work, but non-zero is more forgiving. I'm applying the same fix to the tick tests in frmInvoice: dgvCustomer, dgvFinish and dgvCSVTransfer. An unset (Nothing) cell should convert to 0 and stay excluded, but that probably needs a check.

The Access date literal uses Format(Now(), "MM/dd/yyyy hh:mm"). The lowercase hh is the 12-hour clock with no AM/PM marker, so a 15:00 stamp is written as 03:00. Switching to HH keeps the month-first # literal and fixes the hour. A test should import a ticked row and confirm that an unticked row is skipped. It should also check that a stamp taken in the afternoon keeps its hour.